The empire rules test class has drifted from its purpose. Beside the empire rules themselves (simulation, states, criteria, saves, missions, cities, camera), it also tests low-level helpers: the energy store's byte and tick handling, cell-list wrapping and filtering, and hex-grid neighbour counts, world-to-cell lookup and lines. That makes the suite brittle to helper changes that have nothing to do with the rules. I want the class to cover only empire rules. The pathing checks should stay, under a name that says what they prove, and the header comment should list what the class actually covers.

Right now the class opens with a comment that lists energy, cell lists and the hex grid among its subjects, and three tests match that. EnergyStoreKeepsTicksApartAndWrapsBytes stores 300 and reads back 44, adds 250 to get 38, clamps a negative Dissent to 0, interpolates Devotion between ticks 2 and 3 (8 and 12 give 9 at 2.25), then duplicates tick 3 into 4 and clears 3. CellListsWrapIntersectAndFilter checks index wrapping on CellList, adjacency, Intersect, CountType, FilterType and RemoveType, and that an empty list gives null for GetCell and Random. HexNeighboursLinesAndPaths starts with neighbour counts (6 inside, fewer than 4 at the corner, 19 within radius 2, 12 on the ring), WorldToCell, and a 7-cell line from At(30,20) to At(36,20). Only after that does it test pathing.

None of these helper assertions is an empire rule. They fix the exact byte encoding, the interpolation and the grid geometry of data structures, so any refactor of those helpers breaks the rules suite. Other code is being cut back alongside this work. The combat rules suite drops its state-trigger half and PrefabDatabase loses its fallback lookups. This file should shed its helper coverage in the same spirit.

I could move the helper tests into their own class instead of deleting them. Whether that's worthwhile depends on whether those helpers keep their current behaviour, and none of the files changing around this one touch them. For this class, the decision is simply that it stops owning them. I'm deleting the energy and cell-list tests outright rather than thinning them. Their assertions are all about encoding and indexing details, so no rule-level check is hiding inside them that I would want to keep.

The hex test is mixed. Its second half uses a column of water at x = 33 to show that a land-only walk from start to end returns null. Per its comment, it also shows that crossing water is allowed when asked and that a mountain wall stops every walk. That is a genuine empire rule, so I keep it. I'm dropping the neighbour, WorldToCell and line assertions above it and renaming the test to PathsWalkLandCrossWaterWhenAskedAndNeverMountains. The test still needs grid for GetPath and still uses start and end, so those declarations stay. BareMap sets up the map as before.

Edge points to watch: the removed tests were the only place here that built Cell and CellList directly and called Enumerable.Range. Before I touch the using directives I need to check that System.Linq and System.Collections.Generic are still used by the remaining tests, and I leave them alone unless the build says they're unused. The helper at the top that copies a marker and calls SetupSetType("City") belongs to the city tests and stays as it is. The header comment becomes "simulation, states, criteria, paths, saves, missions, cities, camera", matching the tests that remain.

The kept path test should pin three things. A land-only walk across the water wall finds no path. Allowing water crossing yields a path. Once a mountain wall stands, no walk gets through regardless of the water setting. The criteria, simulation, saves, missions and cities tests need no edits, but the whole class should still compile and pass after the removals.